The string helpers in stringislem (Sagdan, Soldan, karekterekadar, karakterdensonrası) can only be called as static methods, e.g. stringislem.Sagdan(metin, 3). Callers want to use them directly on a string, as metin.Sagdan(3), so string-handling code reads more naturally. Existing static-style calls must keep working.

Today the four helpers are plain static methods on the static class stringislem, taking the string as their first parameter. Sagdan and Soldan return the last or first uzunluk characters and replace a null input with an empty string. karekterekadar and karakterdensonrası split around the first occurrence of a character and return the whole text when it is missing. The class is already static and non-nested, which is what extension methods require. So the fix is to mark the first parameter of each with this. Adding wrapper methods or a separate extension class would only duplicate the logic. This way the static calls elsewhere still compile unchanged, and call sites can be switched to the extension form where that reads better.

One edge case: with extension syntax, a null receiver no longer throws at the call site. Sagdan and Soldan already handle null, but karekterekadar and karakterdensonrası call IndexOf directly and will still throw on null. That behaviour is unchanged. Tests should check that both call forms give the same results, including when the text is shorter than uzunluk and when the character is absent.